When a chat request fails with a restart-chat error, the chat is restarted and the request is retried. If that retry fails too, the failure escapes unhandled, skipping the normal logging, network checks and exception handler. Retry failures should get the same treatment as other failures.

Right now the RestartChatException catch clears ChatInfo, awaits RestartChat() and then awaits action() again, all outside any try. If either call throws, the exception leaves this catch block. It is not caught by the later general catch (Exception ex) clause, because sibling catch clauses do not handle exceptions thrown from inside another catch. So a network drop during the retry never reaches exceptionHandler or the "Chat lock" logging, and it surfaces as a raw crash.

I'll wrap the retry in its own try and apply the same mapping the general path probably uses. If networkIsAvailable() is false, the error becomes NetworkUnavailableException. Anything that is not a WebException is wrapped in InvalidHttpStatusCodeException. Then I log it and call exceptionHandler, returning unless the handler explicitly answers false. A bare throw keeps the original stack. I'm duplicating rather than restructuring into a loop so the single-retry behaviour stays clear. Tests should cover a retry that throws while offline, and a handler that returns false and so rethrows.